BlazeWrapper exposes its internal protocol details as public constants: register names, the power-on state string, the no-source marker and the gain offset. Consumers can come to depend on these wire-level details. The wrapper's public surface should be limited to its intended API, so these details can change freely.

Right now BlazeWrapper declares POWER_REGISTER, MIXER_COUNT_REGISTER, POWER_ON_STATE, NO_SOURCE and GAIN_OFFSET as public constants. The neighbouring ones are already private: SOURCE_KINDS, VOLUME_STEP, RAMP_INTERVAL and RETRY_INTERVAL. The public ones describe how the wrapper talks to the Blaze device, including the rule that native level equals dB plus GAIN_OFFSET. They are not something callers should build on. Leaving them public also means a C# consumer that compiles them in keeps stale values if they ever change. I'm making them private rather than internal, to match the rest of the block. Nothing in the class itself needs to change, because it keeps its access.

The risk is outside callers. Other classes in the project, SIMPL# glue, or test code may still reference BlazeWrapper.GAIN_OFFSET or the register strings. I need to search for those uses and switch them to the wrapper's public methods, or give them their own copies. A build across the solution is the real check. An existing test of the level conversion should keep passing through the public API without touching the constant directly.